Some code in the Outlook connector's provisioning is harder to read than it needs to be. A timer is stopped with bare -1 arguments. The Outlook version read from the registry sits in a variable called `vendor`. The timer intent should be plain and the names should match what they hold. Behaviour must not change.

Right now the stop routine calls `m_timer.Change(-1, -1)`. That only works because `Timeout.Infinite` equals -1, and a reader has to know this. In the TNEF handler, `RegistryOperations.GetOutlookVersionFromGlobals()` returns an Outlook version. It goes into a local called `vendor`, which is then passed to `EvaluateTnef` and `TnefIsDisabled`. The name suggests a product vendor, so it misleads anyone tracing what those registry helpers get.

I'll use `Timeout.Infinite` for both arguments and rename the local to `outlookVersion`. This is a readability cleanup, not a functional fix. Both before and after, the timer is disabled the same way and the same string reaches both calls. The file probably needs `System.Threading` in scope for `Timeout`; that's worth confirming.

Tests mainly need to pin down that nothing changed. Stopping still suspends the timer. Toggling the TNEF setting still writes through `EvaluateTnef`, and `DisableTnef` is still refreshed from `TnefIsDisabled`.